A bumper/barrier object can crash when its BodyComponent is null. This happens when it receives a BumperStop message, renders debug output, or runs its post-tick barrier check. These paths should tolerate a missing body and skip the body-related work instead of throwing.

Right now the bumper dereferences BodyComponent unconditionally in three places. The message handler disables it on BumperStop. RenderDebug forwards to BodyComponent.RenderDebug. PostTick gates its barrier-verification block on BodyComponent.Enabled. If the body was never created, or has already been torn down, any of these throws a null reference. The likely cause is a message or tick arriving before setup, or after removal. I'm not certain which lifecycle path triggers it, so the guard should be local rather than relying on init order.

I'll null-check at each use site. For PostTick, a short-circuiting condition means a null body behaves like a disabled one: the verification block is skipped. RenderDebug becomes a no-op with a null-conditional call. The BumperStop handler simply does nothing. Reset and the Active setter probably touch BodyComponent too and still need a look. A test should send BumperStop, call RenderDebug, and tick a bumper with no body, and check that nothing throws.